The bin-count calculation for the histogram options (square root, Sturges, Rice) wraps the value count in explicit casts to double that do nothing. This clutter makes the formulas harder to read. The bin counts should come out exactly as they do now, without the noise.

When m_binsOption is SquareRoot, SturgesFormula or RiceRule, the code takes YValues.Count(), which is an int, and casts it to double before passing it to Math.Sqrt, Math.Log(value, 2) or Math.Pow(value, 1.0 / 3.0). Those methods take double parameters, and C# converts int to double implicitly and without loss, so each cast does nothing. Dropping them leaves the same calls and the same results. The outer (int) casts have to stay, because they are what turn the double result into an integer bin count. Ceiling is still applied for SquareRoot and Sturges, and Rice still truncates. There is a similar redundant cast elsewhere, where ColumnCount and RowCount are cast to int in loop bounds, and I am cleaning that up as well.

No edge case changes behaviour. An empty YValues still produces whatever Log or Sqrt of 0 gave before. A test should pin the bin counts for the 100-value example in the nearby comment: 10 for SquareRoot, 8 for Sturges and 9 for Rice.